Exporting the list of test combinations from the autocycle pacing window gives a wrong list when no run has started. The export begins at whatever position the parameter counters happen to hold and stops at the first wrap of the last row. So unless the counters are already at their starting point, the exported file covers only part of the ticked combinations and may include settings that are not ticked. The exported file should list every ticked combination exactly once, because people use it to plan and check a run before starting it.

In button_ExportCombi_Click, ResetAndCountTotalTests resets only the tally of combinations. The loop that writes the lines starts from the current ECGParameters counters and ends at the first wrap of the last row. A freshly opened form, or one where the user has just used Clear All and ticked new boxes, has counters that do not point at the first ticked box of each row. That is the cause. The export fix is to call GetAllParametersStartingPoint right after the count, so every row starts at its first ticked box. I prefer this to zeroing the counters by hand, because index zero may be an unticked box, and the existing helper already encodes how a run finds its start. I will also rewrite the comment above the call, which currently describes the partial-list behaviour. This goes with the other small fixes I am making: refreshing backupPacingAmp after ChangeSettingsOnMainScreen, and letting a master ID of 0 pick the built-in YY1079 selection in the eJet window.

To pin this down I need a test that drives the export end to end. The Answering helper only closes modal boxes and records their captions, so it cannot get past the save dialog. I will give it an optional file argument. When the modal form it finds has an editable combo box, meaning DropDownStyle is DropDown, I treat it as the file dialog: I set the name and click its AcceptButton. I am assuming the dialog actually appears as such a form in Application.OpenForms, and that still needs a look. Any other modal form is closed as before, so the existing callers keep their behaviour.

The test builds the form with the "ACP" selection and calls Clear_All_Click. It then ticks two amplitudes, one width, both synchronisation modes, and single boxes in the remaining rows. It exports to a unique temp file before starting anything. TotalTests must be 4. After skipping the header line, the file must hold exactly four lines in order. The first row varies fastest. The rate column depends on the synchronisation choice: 60 for synchronised and 30 for asynchronous. Each line joins the checkbox texts with tabs, so the test does not hard-code the labels.

Edge cases are the unticked first boxes, which this selection deliberately includes (row 4 uses its third box), and cleanup of the temp file. I delete the file right after reading it, before the final assertion, so a failure of that assertion leaves nothing behind.